The image download form cannot be used. Several calls go to helpers that do not resolve: `GetGrp2`, `ReadStorageValue`, `WriteStorageValue` and `SaveFormSettings`. None of the event handlers are attached to their controls, so the form does nothing when it opens, and the close, save, browse, download, link and option controls do nothing when clicked. The form should build and respond to its controls again, through the shared `ExcelTools.ExcelHelper` routines the rest of the form already relies on, so users can pick a folder and download pictures into a sheet.

At present `LoadSavedFolder`, `ResetForm`, `SaveFormState` and `BrowseFolder_Click` are plain private subs with the event signature and no `Handles` clause. Nothing ties them to `Me.Load`, `Button1`, `Button2` or `ActionButton`. The same is true of `DownloadButton_Click`, the link handlers, `RadioButton1_Click` and `OnFormClosing` in the sibling partial files. On top of that, `SetControlsEnabled` goes through `GetGrp2(Me)` rather than the `Grp2` field. The load and browse code read and write the folder under key 126366 through `ReadStorageValue` and `WriteStorageValue`, and the save button calls `SaveFormSettings`. None of these resolve.

I'll attach each handler with a `Handles` clause instead of calling `AddHandler` in the constructor. The controls are form fields, and `InfoLabel` and `Label1` are already declared `WithEvents`, so `Handles` keeps the wiring next to each sub. I still need to check that `Button1`, `Button2`, `Button3`, `ActionButton`, the link labels and the radio buttons are all declared `WithEvents`. I also need to confirm that no designer code adds the same handlers, because then every click would fire twice.

I'll reference `Grp2` directly and replace the unresolved calls with `ExcelHelper` members: `SaveSettings`, `GetLocalizedText` for the load read, and `ShowMessage` for the browse write. The sibling files need matching fixes:
- the `UrlTextBox`/`tCookie` names
- `GetDirectoryPath`
- `RestoreExcelState`
- `openbrowser`
- an `Imports ExcelTools`

I'm not yet certain those two `ExcelHelper` calls actually store and restore the folder under key 126366, which is what the comment above the load code expects. That needs a look before relying on the remembered folder.

A test should check that each control fires its handler exactly once, and that the radio button handler runs for both `RadioButton1` and `RadioButton2`. It should also check that `SetControlsEnabled(True)` disables `Grp1`, `Grp2`, `Grp3` and `Button3` and shows the progress bar. Finally, it should check that a non-empty value read at load fills `UrlTextBox` while an empty one leaves it unchanged.